On the profile address screen, the street number field shows the building name instead of the saved street number. When the address is saved, whatever the user typed as street number is dropped, and the server gets the PO box value in its place. Street number should load and save correctly.

Right now the form fills streetNumberEntry from mypersondetails.Address2, the same value as buildNameEntry. On save, it copies Address1, Address2 and Address4 into personDetails but never copies the street number. UpdatePersonAddressDetails then builds the UpdateAddress query with address3 set to EncodeQueryValue(personDetails.Address4). The root cause is that the person details entity has no Address3 at all, so the code borrowed neighbouring fields everywhere. I could reuse one of the existing properties, but the API already expects a separate address3 parameter. So I'll give the entity a real Address3 property that raises its change notification like the others. Then the form loads the field from it, saving writes it back, and the address3 query value reads from it. The pobox parameter also sends Address4, the same value as address4, which still needs its own look.

A null or empty street number should still go through EncodeQueryValue, as the other parts do. A test should check that the address3 value in the generated URL matches what was entered as street number. It should also confirm the street number field no longer echoes the building name.